The public method that deletes an active-download row has a misspelling in its name ("Dowload"). Callers across the download and map-data screens have to repeat that typo. The name should be spelled correctly, and the code should still build with every caller updated, so the API reads properly and is easier to search for.

RemoveActiveDowloadFromDatabase takes a downloadID, locks on SettingsDBHelper.Instance, and removes only the first matching row. Its doc comment says it reports whether a row was found. The fix is just a rename to RemoveActiveDownloadFromDatabase, with no change to behaviour. I rename it outright instead of keeping the misspelled name as a forwarding alias. The method is called from within the same project: the download completion and failure paths, cancel handlers, and the map-data download screen. So every call site can be updated together, and a leftover alias would only keep the typo alive. The compiler will find any caller I miss, but I should still search the rest of the project for the old spelling, including in comments and logs.

While in this file, I also rename the local oldarither in the no-network ARFOR fallback to latestArfor. GetLatestARFOR is described in a comment there as never returning null, so the name should match what the variable actually holds. The null checks and the fallback logic stay exactly as they are.

No new test is strictly needed. A build succeeding is the main check, and any existing download-removal tests should pass unchanged.